When a print template has more than one header subtitle, every subtitle on the first page prints at the same height, so they overlap into one unreadable line. Each subtitle should sit on its own line under the title, so multi-line headers on printed bills can be read.

In the header loop, each subtitle in headTitle is drawn centred at a y of _pTop + HeadHeight + 20. That offset is fixed, so every subtitle lands in the same spot. The existing comment admits this. Meanwhile il grows by the height of a 10-point font on each pass, and that running total already pushes down everything drawn later on the first page. The simplest fix is to use il as the offset in place of the hard-coded 20. Each subtitle then drops below the one before, and later content still follows after the last subtitle. I'm keeping the existing il bookkeeping rather than adding a separate counter, and I'll update the comment to match.

One catch: il probably starts at whatever value it held before the loop, so the first subtitle's position may no longer match the old +20 exactly. I still need to check what il is set to before the loop. The test should print a triplicate bill whose header has two marked subtitles and check that they come out on separate lines, in order.